The keyboard tests each build the list of key labels differently. One joins the labels with "|", another joins them with spaces, another concatenates them with no separator, and one uses string interpolation. With a space separator the space key's label, and any label that has spaces in it, cannot be told apart from the gaps between labels. With no separator, a merged or missing label goes unnoticed. I want every test that checks key labels to read them the same way, with a clear separator, so that a failure message shows exactly which key has the wrong label.

Today J1 builds its expected string inline. It splits a space-separated list of key names, looks up each one with Tecla(n).Texto, and joins the results with "|". J3 uses the same split-and-select pattern but joins with " ". Later in J3, three labels are checked through an interpolated string. J4 builds its check with String.Concat over an array of names. So four checks use three separators, and the lookup logic is written four times.

Separators matter here. The space key's label is a single space, and "< Borrar" contains a space. With " " as the separator, a label that changed from "@" to "@ " or that swallowed a neighbour could still produce a matching string in some cases. When the assertion does fail, it is also hard to see where one label ends and the next begins. Plain concatenation in J4 is worse, because "áé" plus "íóú" reads the same as five separate labels. The "|" character appears on none of the keys, so it marks boundaries clearly.

The code already has the pattern I need, in J1. I'll lift it into a private helper next to Pulsar, called Textos, that takes a space-separated string of key names and returns the labels joined with "|". I'm choosing a single space-separated string over a ParamArray because J1 and J3 already write their names that way, so call sites stay short and match the existing style. Pulsar takes a ParamArray, but it is about actions and not lookups, so the two don't need to match. Splitting on " " is fine because key names like btShift or btNn never contain spaces. Only the labels contain spaces.

After the change, each test's expected value needs rewriting with "|" separators. J1 is already in that form. J3's shifted row becomes "minúsculas|!|@|""|#|+|%|&&|(|)|=|Q|A|Ñ|M|;|:|_". I have to keep the doubled quote for the VB literal, and keep "&&" exactly as J3 expects it now, because that is the label text the test already pins. I won't reinterpret it. J3's post-toggle check becomes "MAYÚSCULAS|1|a", and J4's vowels become "á|é|í|ó|ú". I need to make sure that J1's trailing "| " still ends with the space key's label, which it does because btEspacio is last.

Edge cases: if a name is misspelled, Tecla presumably fails inside the helper instead of at the call site. That is no worse than today, although the stack trace will point one frame deeper. A doubled space in the name string would produce an empty name, so I'll keep the lists single-spaced. No production code changes. This is purely about test readability and precision.

What the tests should continue to pin is unchanged: the full label of every key in layout order, the shifted labels while MAYÚSCULAS is active, the return to lowercase after a second press with "QZq" typed, and the accented vowels shown after the tilde key. Only the way those labels are compared becomes uniform.